The equipment draw code in EquipExtract names its candidate list `lis`. That name says nothing about what the list holds, which makes the draw hard to follow. Give it a name that says it holds the drawable equipment. The draw behaviour must stay exactly as it is.

In EquipExtract the draw walks `equipmentsInDB`. It collects every equipment whose `rateType` matches the selected rate and whose combination is None or Magic. If that list is non-empty, one entry is picked with `Random.Range(0, count)` and wrapped in a StringPairInt with `val` 1. If the list is empty, nothing is charged and the tip stays open. The list is called `lis`, and that is the only problem. Other menus in the project are getting the same cleanup, with names like `unequipped` and `baseStat`, so this fits that sweep.

I'll rename it to `candidates` and change nothing else. The filter, the count guard and the random index stay the same. Since this is a pure rename, the behaviour to pin down is unchanged. A draw with no matching equipment should still charge nothing and leave the tip open. A draw with matches should still return one of the filtered None or Magic entries at the selected rate.